The app no longer builds: the survey service, the survey switch row, the feedback-request logic, the sync cleanup and the period helpers all use enum member names that the current enum definitions do not have. Examples are SurveyAction.ShowAds, StandardSurvey.Feedback, FeedbackRequestType.Review, SurveyData.ProvideDetails, PhotoClass.Selfie and Period.AM. Every place that uses these enums should use the names the enums actually define, and each survey option, action handler, feedback decision, sync rule and meal-period rule should behave exactly as before. Until this is done, nothing can be compiled, tested or shipped.

The survey service builds the feedback survey from SurveyOption entries. Some entries have an Action such as discount, switch to ads, stop asking, help with translations or report bug. PerformSurveyAction then switches on that action: it sets a discount of 3 and opens the payment popup, turns on AdsOnlyMode, pushes FeedbackDisabledTillUTC three months out, or sends the translation e-mail. GetSurvey returns the feedback survey for one StandardSurvey value. The logic is fine. The trouble is that the enum members it names, ShowAds, GetDiscount, StopAsking, ImproveTranslations and StandardSurvey.Feedback, are not what the enums now call them. The same file already uses SurveyData.Details and SurveyData.Email in its unchanged lines, so the enum definitions have clearly moved on and the references only partly followed.

The cause is a mismatch between names, not a change in behaviour. So I keep the enum definitions as they are and point every reference at the member that means the same thing. ShowAds becomes SwitchToAdsOnly, GetDiscount becomes Discount, StopAsking becomes StopFeedback, ImproveTranslations becomes HelpWithTranslation, and StandardSurvey.Feedback becomes Survey. I could instead add the old names back to the enums as aliases. That would keep two names for one value and hide which one is canonical, so I'll rename the call sites only and leave the enum files alone.

The same mismatch runs through other files, so they change together. The switch row's IsSwitchSelected falls back to SurveyAction.None instead of Empty. The feedback-request code uses FeedbackRequestType.none, EmailReports, ExpiredReactivate and StoreReview. The lowercase none is unusual, but I'll use it as the enum defines it. The survey option model checks SurveyData.Details and SurveyData.Contact. Sync uses PhotoClass.Profile and OnboardingGoal.None. The period helpers use SnackMorning, SnackEarlyAfternoon, SnackAfternoon, SnackEvening and SnackMidnight. Other files probably carry old names as well, and the compiler will point to them.

Some edge cases need care. In AllPeriods the list order is the canonical display order that SortPeriods relies on, so each new name has to go in the same slot as the old one. In GetCurrentPeriod the hour cut-offs (6, 10, 11, 12, 13, 14, 15) stay untouched, with only the names changed. The sync rule compares a filename against PhotoClass.Profile.ToString(). That text changes from "Selfie" to "Profile", so files saved under the old word would stop matching. That needs a look at how photo files are named. I also need to confirm that any enums persisted by name, such as stored feedback types or selected actions, still read correctly. In the survey builder, the translation branch has to test for HelpWithTranslation both in the option list and in SelectedActions, or the e-mail field will never be added.

I'm not fixing anything else in this pass. The comments already note that EmailOption may be added twice, and the period checks have overlapping conditions. I'm leaving those questions alone so that this stays a pure rename with no change in behaviour.

Tests should first check that the solution compiles. Then GetSurvey(StandardSurvey.Survey) should return the feedback survey with its keys unchanged. Each survey action should still cause its side effect: discount 3 and the payment popup, AdsOnlyMode set to true, FeedbackDisabledTillUTC three months ahead, and the translation event and e-mail. Selecting HelpWithTranslation should add the e-mail option. IsSwitchSelected with a null Option should look up None, and with null Actions should return false. GetCurrentPeriod should give the same answers at the boundary hours as before, and the state-3 rating check should return StoreReview when the last rating is 4 or higher.